When a spreadsheet export cannot write to the requested path, the save routine falls back to another file name and writes there. With "open after save" turned on, though, it still opens the originally requested path. That is the wrong file: stale or missing, not the data just exported. Both Excel save routines should open exactly the file they wrote. Their save-file dialog calls should also name the dialog type the file helper actually offers, so the export code builds and shows a save dialog.

Both save methods work the same way. They loop with `do … while (!saveSuccess)`, writing to a local `fileName`. When a write fails, they may pick a fallback name and try again. If no earlier error is pending, they reopen the file dialog, and cancelling it returns false before any file is touched. After the loop, `OpenAfterSave` builds a `ProcessStartInfo` from the `FileName` parameter. Nothing ever copies the final `fileName` back, so the program starts the original path. An existing comment even says this outright. The fix is to assign `FileName = fileName` right after the loop, inside the same block, in both methods, and to replace that comment.

I prefer this to passing `fileName` straight into `ProcessStartInfo`. Updating the parameter also keeps every later use of `FileName` in the method on the path it really wrote. When no fallback happened, `fileName` probably already equals `FileName`, so the assignment should change nothing on the normal path. I still need to check how `fileName` is first set. The early `return false` on cancel stays above this point, so a cancelled save leaves `FileName` untouched.

Separately, both dialog calls pass `TORVIRIA.IO.File.DialogType.Save`. I'll switch them to `DialogType.SaveFile`, which I expect is the member the helper's enum defines. That still needs a look in the helper. A test should force a fallback name and check that `FileName` afterwards points at the file that exists and holds the data. It should also confirm that a plain save to a writable path still returns true and keeps the requested name.